The test run never exercises the weekly usage-statistics upload or the on-demand database maintenance task. The upload fires only once a week, so a run cannot observe it. The run should trigger it shortly after start and log the payload. Maintenance requests made by tests should not leak past the run.

The run setup already prepares scheduled services through parameters. For the license refresh it deletes TIME_REFRESH_LICENSE and adds the name to _parameters, which probably lists what gets cleaned up after the run. The statistics service waits for its time of the week, so I set TIME_ERP_SEND to a second-of-week two minutes ahead. I take DayOfWeek times 86400 plus the seconds of the day plus 120, modulo a week, so a start late on Saturday wraps to Sunday. I still need to confirm that the service counts from Sunday midnight in local time, since I use DateTimeOffset.Now. I also enable LOG_ERP_STATISTICS_ENABLED so the sent payload shows up in the log.

I don't preset DBMAINTENANCE_START or DBMAINTENANCE_STATE. A test sets the start flag itself, and the task resets both, so I only register the two names in _parameters for cleanup. The tests should check two things. The statistics run should go through the proxy to the stats server, and the logged payload after "Sending to ERP:" should include TranscriptionEngine. Maintenance should vacuum and reindex s_trunklocation, finish without failure, and leave both parameters at "0".